Two public helpers in the WebUtility class have misspelled names: GetLenghtAll, which truncates a string to a given length, and GetImgagesNews, which builds the homepage picture-news list. Callers have to copy the typos. Rename them to GetLengthAll and GetImagesNews, and update every caller so the project still builds.

GetLenghtAll takes a string and a length N and cuts the string when its Length is greater than N. It is called from many admin pages: the CutString helpers in the Notice, Templates and Article pages, the class-description fields in the Class and about pages, which use 800, and the link builders in Pro. GetImgagesNews queries MT_Article for the top 10 articles with isPic=1 and stateNow=1. Both names are misspelled, and the Ad handlers call GetImgagesNews.

A plain rename with no behaviour change fits here. I could keep the old names as forwarding wrappers, but all callers live in this project, so I update them directly. One Ad handler calls GetImgagesNews with an integer argument, so there is probably an overload elsewhere in WebUtility that needs the same rename. I also need to check the SystemLabel class and its matching method, and any .aspx markup that calls these helpers. To confirm the change, the project should build cleanly and no references to the old names should remain.